Uploading a month of person task groups starts by deleting that month's existing rows. The delete statement is built by pasting the company, year, month, stock list and personnel list straight into the SQL text. So a company ID that contains a quote, such as C'01, breaks the statement, and the upload fails for ordinary data. The delete should send these values to the database as parameters, not as literal text. The rows removed must stay the same, both when a personnel list is given and when it is blank.

Today PersonTaskGroup_Upload chooses one of two delete templates. The choice depends on whether personnelList is blank. It then fills the template with string.Format. CompanyID goes in wrapped in single quotes. Yearv and Monthv go in bare. stockList and personnelList are dropped in exactly as the caller sent them. Those lists arrive already quoted and comma-separated, like 'S1','S2'. Any quote inside a value ends up in the SQL text, and a company of C'01 produces a broken statement. The insert statements come from AlraTia_Base.GetAllRowSaveSql and run after the delete in the same transaction. I'm not touching them here, and their expected text in the tests stays as it is.

The scalar values are simple. CompanyID, Yearv and Monthv become @CompanyID, @Yearv and @Monthv, created with DataAccess.CreateInParam as strings of size 50. The IN lists are harder, because one parameter can't hold a list. I'll route each list through SqlInParams. It splits the quoted list, strips the quotes and adds numbered parameters to the shared list: @StockID0, @StockID1, and so on, then @PersonnelID0 and on. It returns the placeholder text that goes inside the parentheses. The templates keep only two format slots, one for each list.

When personnelList is blank, I must not call the helper for it. The short template has no slot for it, and an empty list would add nothing useful anyway. I pass an empty string in that position instead. The parameter order follows from the order of the calls: company, year, month, then stocks, then personnel. The delete call then needs the TranExecuteNonQuery overload that takes a parameter array. I still need to confirm that it sends those parameters with this SQL text.

For tests, the existing expectations for both delete forms change to the parameter-name text. A new case uploads with company C'01, stocks 'S1','S2' and personnel 'P1'. It checks that the call returns "0" and that the SQL text holds @StockID0,@StockID1 and @PersonnelID0. It also checks that the values sent are exactly C'01, 2024, 5, S1, S2, P1, in that order. That confirms the quotes are stripped from the list items and that the raw company value reaches the database unchanged.